When a user requests a certificate or downloads one, the client opens the self-service portal in the browser. The URL carries the user's encrypted name and password as a query parameter, and today it uses plain http. The certificate-hash login path and the direct-renewals path also build http addresses. Every portal address the client opens or probes should use https, so that credentials and certificate data are only sent over an encrypted connection. Each path should still choose the same page and the same fallback portal as it does now. Only the scheme should change.

In each of these flows the client first calls WebSiteIsAvailable on the primary portal page. If that page answers, it uses it. If not, it falls back to the login page on the second portal. Both the probed address and the stored UrlAutogestion (or url2 in the renewals flow) are hard-coded http literals. The scheme is wrong in three places: the request path, the certificate path that adds a query, and the renewals path. The probe and the chosen URL must change together. If I switched only the assigned URL, we would probe over http and then navigate over https. The probe would no longer say anything about the page we actually open. The branches before each else also need a look for http literals.

The repeated literals suggest pulling a base address into one place. That would widen the change, though, and the pages differ in path and even in casing: login.aspx versus Login.aspx. So I am only switching the scheme and leaving paths and casing exactly as they are.

The existing certificate-hash test expects the fallback URL, so its expectation becomes https. The more important thing to pin down is the credential paths. I want a test that runs FormMain_Load, fills txtUser and txtPass, and fires cmdSolicitar_Click and then cmdDescargar_Click. It should rebuild the expected parametro with ClaseEncripta: the request appends an empty Hash field and the download does not. Then it checks the exact https URL written to the Navegador file, polling up to 50 times at 100 ms. Each case starts by deleting that file so a stale URL can't pass. Dialogs are answered "No", and any FormInstall windows left open are closed afterwards so they don't leak into later tests. The renewals path is probably not covered by this test.